New relations created through the wizard do not take on the security of their desktop folder, so users get different rights on them than on the folder. They should inherit by default, for both normal and restore relations. Also, finishing a wizard after a successful save should close it without re-checking the just-saved data.

Right now a new relation's Flags is set only to 256 for a restore page or 0 otherwise, and nothing marks it as inheriting security. I want new relations to carry Rel_Flags_INHERIT_SECURITY on top of that, so I OR the flag into the existing If(...) value. A restore relation then keeps 256 and gains the inherit bit. The desktop tree also has to honour the bit when it computes EffectiveRights, and that needs checking in the same pass. Otherwise it keeps passing False and the flag has no effect.

On the last wizard page, Next calls StdPropClass_SaveChanges and then frmWizard.Close. The close path probably checks the new row and rejects it unless it was saved. After a save the rows have been reloaded, so that check runs against stale state. I set pSkipEvents = True just before Close, and only when the save succeeds. A failed save or a cancel still gets the normal check. The wizards for schedules, monitors and rules need the same line.

Tests should pin three things. A newly created relation, normal or restore, has the inherit bit set. Finishing the wizard leaves the saved row in place without any close-time check. Cancelling still discards an unsaved row.